Page layouts that contain resize bars do not survive a locale change. When the app runs under a culture that uses a comma as the decimal separator, the resize bar offsets are saved with commas. Loading a file written under a different culture then fails or reads the wrong values. Saved pages need a culture-independent format for these offsets, and files already saved in the user's local format should still open.

Right now WriteToXML builds the resize bar string with string.Format("{0} {1} {2} {3:0.##}"). That uses the current culture, so under a German-style locale an offset like 0.5 comes out as "0,5". On load, the space-split tokens go through float.Parse, which also uses the current culture. A file saved on a dot-decimal machine and opened on a comma-decimal one can fail to parse or give a badly wrong number, and the reverse happens too. The bool and int fields of each entry carry no decimal separator, so only the offset is at risk.

My fix is to write with CultureInfo.InvariantCulture, so new files always use a dot. For reading, I could switch straight to an invariant float.Parse, but files already saved in the user's locale would then break. I'll try an invariant TryParse with NumberStyles.Float first. If that fails, I fall back to the current-culture float.Parse, which keeps existing comma files loading. One case still worries me: an old comma value like "1,5" could probably be misread by the invariant parse if it allowed thousands separators. NumberStyles.Float does not include AllowThousands, so the comma makes TryParse fail and the fallback takes over. A test should round-trip offsets under a comma culture, and it should also load a legacy "0,5" offset under that same culture.